Several method and variable names in the music-game scripts are misspelled. In the Preludi game controller, the shuffle helper is called `chuffle` and the check coroutine is called `corutineCorregir`. The same coroutine misspelling appears in the notes game. The paint menu and the orchestra script have similar typos. These names make the code harder to search and read, and they invite more copies of the mistakes. The names should be spelled correctly, and every caller should be updated to match. Nothing the games do should change.

In ControllerJuegoPreludiScript, three places pick a card list by GameState.Instance.ActiveUserAge. Below 2 they use instumentos1, otherwise instrumentos2, and they pass that list to a public method named `chuffle`. That method builds a new list by swapping each index i with a Random.Range pick from i to Count-1. Separately, `corregir` starts the private coroutine `corutineCorregir`. That coroutine stops "playAudioIE", sets bloqueado, flashes wrong slots and replays correct ones. Both names are typos, and the same coroutine typo appears in JuegoNotasScript. I'm fixing them as one spelling cleanup across the scripts, alongside `hideALL` in ControllerPaintMenu and `nameInsrtrumento` in OrquestaScript.

I'm renaming in place instead of adding correctly spelled wrappers that forward to the old names. Wrappers would keep both spellings alive and defeat the point. `chuffle` is public, so before renaming it I need to check whether anything outside this class calls it. That means other scripts, plus anything bound to it by name in scene or prefab assets, probably a UI event. The method takes a List parameter, so an inspector button event is unlikely to target it, but I should still search the project. The coroutines are started by direct reference, not by string, so the compiler will catch any missed call site. One nearby string stays as it is: `StopCoroutine("playAudioIE")` refers to a different coroutine and is out of scope. I'm deliberately leaving the `instumentos1` field alone. It is probably serialized, and renaming it would drop the list assigned to it in the inspector unless the old name is preserved. I can do it later with FormerlySerializedAs.

Behaviour must stay identical. The same lists get shuffled the same way, and `corregir` still starts the same check logic. `corregir` itself keeps its name because UI buttons likely call it.

For verification, a compile plus a project-wide search for the old spellings is the main check. An edit-mode test could also pin down that `shuffle` returns a list with the same count and the same elements as its input, and that it does not modify the input list.